When a Space Master opens the Set Atmosphere or Set Hydrosphere dialog on the colony terraforming tab, the input field is not filled in with the current value. The dialog should open showing the current value so the master can adjust it rather than guess.

Today this UI sync code sets the visibility of modal_sm_terraform_set_atm and modal_sm_terraform_set_hydro from the state flags, but it never pushes the matching inputs. So the dialogs open with whatever is in the field, or with nothing. The state already carries SmTerraformAtmInput and SmTerraformHydroInput. I will set input_sm_terraform_atm and input_sm_terraform_hydro from those values with SetInputValue, in the same block as the modal visibility calls. The ToString() output is what the client receives.

That fixes only the full view. The colony management patch builder works from a fixed list of candidates and, as far as I can tell, emits neither these modals nor these inputs. It also needs visibility patches for both modals and input value patches for both inputs. Otherwise, opening a dialog on an already built screen probably sends no update at all. A test should enter Space Master mode, open colony management on tab 10, and click each edit button. It should then check that one UI.Patch shows the modal's IsVisible set to true and the input's Value set to a number.